In the cancel-confirmation code of the LCPU/QCPU form controller, a local named `dialogResult` holds the question message object (a `CtrlError`), not a dialog result. Its name reads like the `DialogResult` enum it is compared against. The variable should get a name that says what it holds. Behaviour stays the same.

When the user leaves without moving through the tree, the code builds a `CtrlError` question. It uses `SettingCancelConfirmMessage` when `leaveFormType` is `LeaveFormType.Default` and `DialogCancelConfirmMessage` otherwise. It shows the question as a Yes/No box, and anything other than `DialogResult.Yes` sets `isCanceled` and resets `leaveFormType` to `DefaultLeaveType`. The local is called `dialogResult`, so the line `dialogResult.ShowMessageBox(...) != DialogResult.Yes` reads as if a result were being compared with itself. That is the readability problem.

I'll rename it to `cancelConfirm`, which describes the confirmation message it builds. Names like `message` or `question` are too generic next to the resource names. This is the same kind of cleanup as the other misleading locals being renamed nearby, such as `frm` to `ipEditor` and `plane` to `maskedText`. The variable is declared, assigned in both branches and used once, all within this block, so nothing outside needs to change. No message text, branch condition or comparison changes, so the existing behaviour (both message choices, and cancel on No) should stay exactly as it is.